The UI test helpers no longer work with the current headless testing API. Key presses now have to say which physical key they are. Double-clicks in one test window can also be merged with clicks from earlier windows and misfire. The tests should pass reliably again.

Today the `Type` helper presses Enter through `window.KeyPress(Key.Enter, RawInputModifiers.None)`. The headless `KeyPress` probably now takes a physical key and a key symbol as well. So I pass `PhysicalKey.Enter` with a null symbol. The same applies to the Alt+Left and Alt+Right presses in the window tests, which get `PhysicalKey.ArrowLeft` and `PhysicalKey.ArrowRight`. A null symbol looks enough, because only the logical key and the modifiers matter for these shortcuts.

`DoubleClick` sends two down/up pairs at the visual's center. Click counting seems to be shared across headless windows, so an earlier click in another test's window can make the first click here count as a second or third. Before the pair, I click once near the bottom-left corner, at (2, Bounds.Height − 2), away from the target. I need to check that this spot holds nothing clickable in the windows we use. The existing double-click tests should still pass when run after other window tests.